An index whose source fails to load when the data server starts only shows its problem when it is queried: queries return a server error mentioning "wrong format". Nothing checks that the admin view of that index records the failure too, with a message and a help link, which is where an administrator looks first. That should be pinned down by a test. Separately, the MariaDB and PostgreSQL index tests are two near-identical copies that set up the same table and check the same answers. They should become one test run for each database engine, so they cannot drift apart.

The DataApiTests class runs against a shared DataServerFixture that already has an index named "bad". The existing theory shows that a fields request on it returns InternalServerError with "wrong format" in the body. What is untested is the state the server keeps about that index after the failed load at start. I want a fact that reads /admin/indexes/bad and checks two things. errorMessage should contain "wrong format". errorMessageLink should start with "https://". I check only the scheme prefix and not a particular address, so the test does not break when the documentation link moves. It only needs the same fixture, so it costs no extra server process.

DatabaseIndexTests has two facts today, MariaDbIndex_AnswersFieldsMembersAndSelect and PostgreSqlIndex_AnswersFieldsMembersAndSelect. Each reads an environment variable through a small Setting helper, opens its own driver connection, and runs a seeding script that drops and recreates a stock table with three rows. Then both call a shared AssertDatabaseIndex. The only real differences are the database type string, the environment variable name and the connection class. That is exactly the shape of a theory. Two InlineData rows, ("mysql", "OBREVIK_TEST_MYSQL") and ("postgresql", "OBREVIK_TEST_POSTGRES"), can drive one body. I could keep the helper and just shrink the two facts, but that keeps two seeding scripts to maintain, which is the duplication I want gone.

To share one seeding path I type the connection as System.Data.Common.DbConnection. I build a MySqlConnection or an NpgsqlConnection depending on databaseType, and the rest of the body stays the same. The single script then has to be valid on both engines. The PostgreSQL copy uses DROP TABLE IF EXISTS, VARCHAR, INT, NUMERIC(6,2), DATE and several statements in one command text. I still need to check that the script I keep runs unchanged on PostgreSQL as well. The Setting helper folds into the one place it is used, with the same message pointing to tests/run.sh when a variable is missing. The assertion body that was AssertDatabaseIndex stays as it is, now inline after the seeding block.

Other changes land alongside this one. The index service's Create and Update now go through one shared routine. The admin test now also checks that refreshTime is reported for an index. None of that changes this file. What these tests must pin down is this: a load failure at start is visible on the admin endpoint with both a message and a link. Each database engine still answers fields, members and select from the same seeded data, with each engine showing up as its own test case in the results.